In practice mode on the character select screen, one person picks both characters, but once P1 locks in, the stage choice goes to P2. The practising player should keep control of stage selection instead of being handed over to a player slot nobody is using.

Right now SelectingCharasUpdateLoop sets stageChooser once, while it is still -1. If P1's slot in currentSelectedCharacters is filled, it becomes 1. Otherwise, if P2's slot is filled, it becomes 0. It then stays fixed until the player comes back from stage select. That "first to lock in hands off" rule fits versus play. In practice, though, P1 probably fills their own slot first and then picks the second character, so control passes to P2. That is the wrong person.

The smallest fix is to check GameManager.CurrentGameType for GameType.PRACTICE in the P1 branch and set 0 in that case. The P2-first branch already gives 0. So in practice P1 gets the choice whichever slot fills first, and versus behaviour stays as it is. I'll also update the comment above to cover this. A test should check that in practice stageChooser becomes 0, and that outside practice a P1-first pick still gives 1. Any other code that assumes the P2 handoff still needs a look.